The version dialog's paint handler builds a new Font and a new SolidBrush for every line of text on every repaint and never releases them. Repeated repaints leak GDI handles over a long-running session. The dialog should render exactly as it does today while freeing its drawing resources after each paint.

In VersionForm.OnPaint I draw four strings: product name with version, company name, legal copyright, and comments. Each DrawString call builds its own `new Font(font, 8, FontStyle.Regular)` and its own `new SolidBrush(Color.Black)`. That makes four fonts and four brushes per paint, and none of them is disposed, so GDI handles wait on the finalizer. The same pattern appears in the other forms' paint handlers. I'm fixing all of them together so the app stops accumulating handles.

All four strings use the same typeface, size and style, so I'll create one Font and put it in a using block that ends before base.OnPaint. For the colour I'll use the stock Brushes.Black. It is shared and owned by the system, so I must not dispose it, and it removes the brush allocation entirely. The font name still comes from lag.get_string(Lag.strList.Font). The positions (82,20), (82,70), (42,90) and (42,110) stay the same, so the output should not change. The dialog should be checked visually with each language's font, to confirm the text and layout still match.